Many of our WinForms dialogs still carry the designer's stock `components` field and the matching `Dispose(bool)` override, even though nothing is ever added to that container. The boilerplate clutters every form and should be removed across the UI forms, with each form behaving exactly as it does now.

In this attribute form, as in the other forms, `components` is declared as a `System.ComponentModel.Container` set to null. The override of `Dispose(bool)` only disposes `components` when it is non-null, then calls `base.Dispose(disposing)`. If nothing ever assigns `components`, the override reduces to the base call and can go along with the field. Before removing them I need to confirm that neither this file's `InitializeComponent` nor any helper it uses assigns `components`, for example to host a timer, tooltip or icon. If one does, deleting the field breaks the build, or deleting only the override leaks resources.

The same removal has to be made in every form that has this pattern, including the progress dialog, the search forms and the history and memo lists. I will also check for any `Dispose` override that holds extra cleanup logic, which must stay. A useful test is that the solution compiles and that each form still opens, closes and disposes its controls normally, because the inherited `Form.Dispose` already handles child controls.